PipeSceneReplay no longer compiles because the per-pipe input it builds has become immutable, so its riser and slope flags cannot be set in place anymore. The replay must still record IsThroughViewContinuation and IsSloped for each pipe as before, so that scene replays give the same results.

Right now, inside the projection over the scene's pipes, PipeSceneReplay builds an input and then assigns two flags on it. IsThroughViewContinuation comes from PipeAngleLimits.Default.IsRiser, called with the pipe's start and end points and a RawViewContext that takes only its view direction from the scene. IsSloped comes from IsSloped on the same endpoints. The input type now appears to be a record with init-only properties, probably as part of a wider move to immutable inputs, so plain assignment no longer compiles.

The smallest fix is to swap each assignment for a `with` expression that rebinds the local `input`. That leaves the calls and their arguments untouched. I could fold both flags into the initializer instead, but that would mean moving the long RawViewContext construction, so I'll keep the two separate steps. The second `with` copies from the first result, so the riser flag carries through. A replay test should confirm that both flags still come out as they did before.